When an entity class hides an inherited mapped property with `new`, for example redeclaring it with a different type, building the field list can fail or bind the wrong property. The mapping should always use the most derived property of that name.

Right now each attributed property gets its `Property` from `type.GetProperty(name, Public | Instance | FlattenHierarchy)`, falling back to the property itself. Only when `property.DeclaringType != type` does it search `GetProperties` for the one with the greatest `Profundidad`. So when the attributed property is declared on `type` itself but a base property of the same name is hidden with `new`, the code relies on `GetProperty`. I expect that lookup to throw an ambiguous-match error when the two signatures differ, such as a different property type. Having two paths that resolve the same thing is the real problem.

I'll drop `GetProperty` and always take the deepest declaring type among the public instance properties named `property.Name`, with a short comment explaining why. `First()` is probably fine because `property` itself should be among them, though that still needs a check. `campos.RemoveAll` plus `Add` still keeps one entry per name. A test should declare a base property and hide it with `new` using a different type, with both attributed. It should assert that no exception is thrown, that the derived property is bound, and that only one field entry remains.